The test project has two copies of the "wait until a condition holds, or time out" helper, and they do not behave the same. The copy the LCM4100 and master-module tests use keeps polling when the condition throws, because the condition reads tables that the program's own threads keep changing. The UI tests' copy does not: one such exception fails the test at once instead of letting it retry. I want one shared wait helper, with the forgiving behaviour, for all these test classes, so waits behave the same everywhere and the UI tests stop failing on transient exceptions.

The UI test class has its own private static Until. It loops until DateTime.Now reaches the deadline, sleeps 20 ms between tries and returns true as soon as the condition holds. The default timeout is 5000 ms. Nothing catches exceptions thrown by the condition. LCM4100Tests has an internal Until with the same timing, but it wraps each call in a try/catch and ignores the exception, with a comment about tables shared with the program's threads. MasterModuleTests reaches across and calls LCM4100Tests.Until. So there are two copies, and one test class depends on another test class just to get a utility.

The difference matters for the UI tests. Their conditions read ui.Text and ui.Lamp and call UIHelper.GetBitState and UIHelper.CheckReadParaResult, and they check clsMainControl state while the program's reader threads are updating it. Those are probably the same kind of shared lists and buffers that led the LCM4100 copy to swallow exceptions. If one of them throws in the middle of an update, the UI copy lets the exception escape and the test fails. Another poll 20 ms later would likely have passed.

I'll put a single public static Until in the existing Dialogs helper class, next to Find<T>, which the tests already use as a shared utility. It takes the catching version's body as it is: same default timeout, same 20 ms sleep, same try/catch, and a short doc comment explaining why exceptions are ignored. I'm not keeping one copy and calling it from the other test classes. That would keep the odd dependency between test classes, the one MasterModuleTests already has on LCM4100Tests. I'm also not adding an option to choose whether exceptions are caught. Every current caller either wants them caught or doesn't care, and the FTP-server probe in MasterModuleTests needs them caught, since new TcpClient throws until the server is listening.

The cost is that a condition which always throws, for example ui.Text looking up a control name that doesn't exist, no longer fails with that exception. It now shows up as a plain timeout after the full wait. In the UI constructor that means the "not connected to" message and a 30000 ms wait instead of a quick stack trace. I accept that for consistency, but it's worth remembering when a UI test times out for no clear reason. Timeouts passed explicitly, such as 3000, 10000, 20000 and 30000, keep their values. Calls without a timeout keep the 5000 ms default.

Other changes needed: delete the private Until in the UI tests and the internal one in LCM4100Tests, and point every call at Dialogs.Until. That includes ShortMsg, the read-parameter checks, the lamp and text waits, the connection loss and reconnect test, the mode test, and the constructors of all three classes. MasterModuleTests switches from LCM4100Tests.Until to the shared helper. The test files still use Thread.Sleep elsewhere, so I need to check whether their using directives for System and System.Threading are still needed once the helper is gone. The Dialogs file must have them for Func, DateTime and Thread.

To test this, the existing suites should pass unchanged, since timing and return values are the same. The one behaviour I care about pinning down is that a condition which throws a few times and then returns true makes Until return true, and that a condition which never holds returns false after roughly the timeout without throwing. The FTP probe already covers the first case in practice. A small direct test of the helper would make it explicit.